A new role that fights its first battle as a temporary role, and then opens the guild panel, has guild requests filled with the wrong player's data. The master object is replaced after that battle, but the guild module keeps the one it captured at startup. Founding a guild and the guild page should reflect the current master.

Today ArmyGroupManager captures _master once in its constructor, from Module<CharacterManager>.Instance.MasterPlayer(). This happens just before the first SendListRequest, which reads the role ID from it. The gang ID, role ID, name and attributes in every later request come from that cached Player. When a temporary role plays its first battle, the master this module was made with gets replaced, so the cached reference goes stale. Requests then carry the old player's data, probably causing things like guild creation failing or crediting the wrong role.

I'll turn _master into a read-only property that asks CharacterManager for the master on every access. It keeps its name, so every existing use in the module picks up the current master without further edits. The assignment in the constructor goes away, along with its ordering comment. The property already resolves at the moment SendListRequest reads it. I could instead re-assign on some master-changed event, but I'd need to find or add such an event and keep it in order with the replacement. Reading it live is simpler. One thing still needs a look: whether MasterPlayer() can return null during the swap. The test should sign in a temporary role, skip the CG, win the first battle and wait for the city and coin display. It then founds a guild and checks the guild name, the manager list showing the role, and the copper left.